The toolbar's "New tab" button needs to keep working with the browser's tab-opening routine, whose option now controls whether keyboard focus moves into the new tab's page rather than only activating it. Clicking the button, like Ctrl+T, should open a blank tab with focus in its content. Some buttons also need a shorter way to be created when their visible label can serve as their help text.

Right now the "New tab" entry in the toolbar calls AddWebTab(null, activate: true). The routine it calls takes a focusContent option instead, probably changed in another part of this partial class, so the named argument no longer matches and has to follow. I keep the named form rather than a bare true so the call site still says what the flag means. The button's label, its help text "Open a new browser tab (Ctrl+T)" and the (_, _) handler shape stay the same. I should also check that the Ctrl+T shortcut path passes the same option, so mouse and keyboard users land in the same place.

Separately, I add a two-argument Button overload that passes the label through as the help text to the existing Button(text, help, action). Callers elsewhere probably want this for plain actions where a separate description would only repeat the label. One thing to look at is labels that carry access-key underscores, such as "_Remove selected": I need to check how the three-argument helper uses help, because the underscore may end up in the spoken help text. A test should pin down that clicking "New tab" opens a tab with focus in its content, and that a button made from the label alone exposes that label as its help text.